Saving an object to an XML file wipes the existing file before serialization has even started. If serialization then throws, the old content is gone and only a partial file is left. A failed save should leave any existing file exactly as it was.

Right now the save routine opens the target with FileMode.Create before it builds the XmlSerializer and calls Serialize straight into that FileStream. FileMode.Create truncates an existing file the moment it opens. So any exception from the serializer leaves a truncated or half-written file behind, and the catch can only report failure. The XmlSerializer constructor itself can throw for an unsupported type. So can Serialize on a property getter. Both happen after the truncation.

I'll serialize into a MemoryStream first and only then open the file with FileMode.Create, using WriteTo to copy the buffer. Writing to a temp file and renaming would also survive a failure in the copy step. That is a bigger change, though, and the errors traced above are in serialization. Write errors during the copy can still leave a partial file. The buffer costs memory equal to the XML size, which is fine for config-sized objects. The existing finally probably still closes fs. A test should make Serialize throw, for example from a getter, on an existing file, then check that the file's bytes are unchanged and that the call reports failure.